Machine 222's wild-reel behaviour has no test coverage. When a spin lands its wild icon (20) down the middle reel, every replaceable icon on the board should turn into the machine's normal landing icon (19), with its transition, and the machine should then go back to idle. The shared test config for 222 lists no replaceable icons, so this path never runs in the suite and could break unnoticed. I want the test config to declare icon 5 as replaceable and a test that pins down the replacement and the final balance.

The machine 222 test config, Slot222CustomConfig, sets "ReplaceableIconIds" to an empty list and "JackpotValueDictionary" to {"1": 7}. With nothing replaceable, a wild on the middle reel has nothing to convert, so the conversion and its transition are never exercised. To cover it I need at least one replaceable id in the config. I pick 5 because the test can place it on a known reel.

Instead of rewriting the existing fragment, I append a second fragment that states "ReplaceableIconIds": [5], an empty "JackpotValueDictionary", and the same "WheelStartSectorList" [0, 12, 24]. This relies on the JSON reader accepting duplicate keys and keeping the last one. That is probably true for the reader used here, but I still need to confirm it. The override also applies to every other test that uses this config. With an empty jackpot dictionary, any 222 test that expects a jackpot value for key 1 has to be checked.

The test goes through PlayFeatureAsync with the Wild cheat. It fills reel index 2 (the middle of five reels) with 20 and reel index 4 with 5. As I understand it, the Wild cheat adds no surprise wilds, so the dealt view arrives unchanged and the icon positions stay predictable. The start-slot popup needs its "control root anim" entry so the flow can reach idle.

Inside the test, I first assert that the server's viewReels has at least one row with 5 in column 4, so the check cannot pass without doing anything. Then, for each row, the icon the engine reports through GetStopedIconIndex(4, row) must be 19 where the server dealt 5 and unchanged elsewhere. This shows that, in column 4, only replaceable icons are converted and everything else there is left alone. Last, the balance must equal the starting balance minus the bet plus the spin's winAmount, which shows the replacement doesn't affect the payout and the spin settles normally.